The device driver code has accumulated small bits of clutter that make it harder to read and maintain. Two display-message builders compute a byte array from the message value and then never use it. A helper that returns a control character as a string goes through a needless local. A socket send call casts a literal zero to int for no reason. Terse one-letter names such as the select timeout and the header length bytes hide what they hold. I want this tidied so the code reads clearly, with no change to the bytes sent to the device or to any behaviour.

Both display-message builders start from a three-byte buffer, grow it by three, and write 0x1B at index 3 and the low byte of Message at index 4. Index 5 stays zero. Before doing that they call BitConverter.GetBytes on Message cast to int and keep the result in a local named temp. Nothing reads temp, because the code takes the byte with a direct cast. The call is dead work and it misleads a reader into thinking the endianness of the int matters here. I can delete it without changing the buffer.

In GetControlCharStr, the Char temp local adds nothing. Returning Convert.ToChar((int)code).ToString() directly gives the same string. In the send path, the flags argument is written as (int)0, and a plain 0 is already an int, so I drop the cast. The call to SendToSocket and the way its return value is mapped to 0 or -3 stay exactly as they are.

The readiness check builds a timeval called t with zero seconds and one microsecond, then passes it by ref to PollSocket. I rename it to timeout so the select call reads plainly, and I keep its values and its position in the argument list. The header builder in another file has the same kind of name, t, holding the BitConverter bytes of m_DataLen. It becomes lengthBytes there. It still writes index 1 into header byte 3 and index 0 into byte 4, so the high byte still comes first, as the nearby comment describes. I considered folding the header write into shifts, but that would change the logic. Plain renames carry less risk.

No callers are affected, since signatures stay the same. A test should pin down the exact message bytes for the display builders: X, Y, language code, 0x1B, the message code, then a zero. It should check that GetControlCharStr returns a one-character string for a given code. It should also confirm that the header for a length of 11 still holds 0x00 then 0x0B at indexes 3 and 4.